The companion AI's movement and obstacle code borrows constants whose names mean something unrelated, such as a side-step time, a jump-assist goal distance or a knee height, as ray lengths, wall offsets and stop distances. Anyone tuning those settings would quietly change how far the companion probes for walls or where it stops. The geometry should read as the plain distances it means, with today's behaviour kept.

In the open-direction scan, both rays, one at 1 m and one at 1.8 m up, use SideStepSeconds as their length in metres, a timing name. The spot near a wall is placed at wall.distance minus JlEndAtGoalMeters, a jump-assist name. The flee walk to the anchor point passes NearKneeHeight as its stop distance. Each value only matches by chance, so retuning a jump or timing setting would silently move these. I will write the distances as literals, 1.6 m for both rays, 0.8 m off the wall and 0.4 m to stop, and keep short comments, not add new named constants that would just repeat the pattern. Before I swap them I need to confirm that each constant holds exactly the number I put in. Otherwise this turns into a behaviour change.

The same misuse runs through the partial class and its helpers, for example NearKneeHeight as a capsule radius and body radius, and JlArriveMeters as a probe height and a tilt check. Those need the same treatment at the same time. Afterwards I will look at whether any of these constants are left unused and can go. A test should pin down that the scan still uses 1.6 m rays, the wall spot sits 0.8 m short of the hit and the flee stop distance is 0.4 m, so the results are the same as before.